Two Online dialogs still cannot be opened from the dialog manager. Asking for the operand data list, or reaching a controller whose program is password-protected, hits a "not in project" exception instead of a dialog. Users therefore cannot view or edit the operand data held in the controller's registers, and cannot enter the controller's password to carry on with a protected program. Both requests should open their dialogs modally and report whether the user finished with OK. Operand edits made from the list should behave exactly like the rest of the online session.

Today `ShowOperandDataListDialog` and `ShowProtectErrorDialog` each do nothing except throw `NotInProject(...)`, like many of the stubs around them. Callers expect a bool back, true when the user confirmed, but they get an exception. The dialog classes exist, so what is missing is the wiring from the manager to those forms.

For the operand data list, I build an `OperandDataListDialog` from the ladder, the `fromDownload` flag and the symbol table. I show it modally, return true only when the result is `DialogResult.OK`, and wrap it in a `using` block so the form is disposed. The list opens its edit dialog through a dialog manager, and today it calls `new dialogManager()` for that. A fresh manager carries none of the delegates the main window sets on the one it creates, such as the ladder conversion and the PLC connect and close callbacks. So I give the list an internal `Opener` and set it to `this`. The list then uses `Opener ?? new dialogManager()`, which keeps the old behaviour whenever nothing sets the opener. I prefer this over pushing each delegate into the list form, because the list only needs to re-enter the manager.

For the protection case, I add a constructor on `ProtectErrorDialog` that takes the connection, protocol, plc and mode. In that online form, the dialog asks for the controller's password and passes it to the protocol. OK means the controller accepted it. The new constructor keeps only the protocol and the mode, so the connection and plc arguments are taken but not stored. Probably that is acceptable for now. I set `Owner` to `ownerWindow as Form`, so an owner that is not a Form leaves the dialog unowned instead of failing a cast. I go through `InvokeDialog` rather than `ShowDialog`, because that is the dialog's documented entry point.

Tests should pin down a few things. Both methods return true only on OK, and false on Cancel or close. The protect dialog stays open and reports an error when the protocol rejects the password. An edit opened from the list goes through the opening manager when `Opener` is set, and falls back to a new one when it is not. The other stubs in this file stay as they are.